The gold-egg shop test only covers the case where billing answers unpaid and no eggs are added. Nothing checks that a paid answer credits the pack's eggs and updates the shown count. That success path needs coverage too, or a broken purchase could go unnoticed.

Today J15 opens the shop from the bottom bar and buys Goldegg Item 1. It checks that OnPaySuccess is logged with 102, and that goldNum and the top-bar Goldegg number both stay at 58. That proves an unpaid answer adds nothing, but the crediting side of the shop is never run. The stubbed activity probably always answers unpaid, so no test can reach it.

I want a switch that only a test can turn on, which makes the stub answer paid. I keep the unpaid check first, then flip the switch and buy the same pack again. The test should pin down both the stored pref and the visible label: goldNum becomes 58 plus 158, and the label reads "216", so a credit that never refreshes the UI is caught. The test name should say both outcomes. The switch probably needs resetting between tests, which still needs a look.